The Git source-control localization no longer builds now that display icons and item types are separate enums and PreTagSource cannot be reached through `this`. The Git item-building code needs to compile again without changing the icons or parser ids users see in the tree.

When the Git localization builds its tree item, it sets both `Type` and `DisplayIcon` from `GetTypeByVELanguage(this.VELanguage)`. That method returns an item type, but `DisplayIcon` now expects a `VEDisplayIconType`, so the plain assignment no longer compiles. The `ParserId` string is built from `this.PreTagSource`, and `PreTagSource` is probably now a static member, which makes the `this.` qualifier invalid. The SVN, TFS and CodeCommit code hit the same two problems and need the same fix.

I could write a mapping method from item type to icon. But the PowerBuilder code already pairs `VEItemType.PBTarget` with `VEDisplayIconType.PBTarget`, which suggests the two enums share their underlying values. So I'll use a direct cast, which keeps today's behaviour. An item type with no matching icon member would give an unnamed value, so that alignment still needs a check.

A test should confirm two things for a Git file item. Its display icon should equal the item type returned for its language. Its `ParserId` should still be `PreTagSource` followed by "GitFile_" and the id.